Key handling in this form code checks input with raw bitmask numbers such as 2097152, so nobody can tell which button a branch reacts to without looking up the bit. The checks should refer to keys by readable names, with no change in behaviour.

Here the branch calls `canvas_.CheckKeyPulse(2097152)`. Only if `GameForm.ListMax` is greater than `FormPageNow*2+StatusY*2+StatusX` does it save the form with `SaveForm(ModeForm)` and read the selected entry from `GameForm.List`. The literal is the soft-key-1 bit. In the neighbouring forms, 131072, 524288, 65536, 262144, 1048576, 4194304 and 2097152 become `Canvas.KEY_UP`, `KEY_DOWN`, `KEY_LEFT`, `KEY_RIGHT`, `KEY_A`, `KEY_B` and `KEY_SOFT_1`. So I replace this one with `Canvas.KEY_SOFT_1` as well. Giving each file its own private constant would only repeat the mapping, and the values could drift apart.

The value must stay exactly 2097152 so the key mapping does not change. The condition and the list-index guard stay as they are. Two of the other files add `using Canvas = bririlin.unity.ui.Canvas;`, probably because another `Canvas` type clashes, so this file's usings still need a look to be sure the name resolves to the same class. A test should check that `KEY_SOFT_1` equals 2097152. It should also check that soft key 1 still triggers `SaveForm` only while the list-index bound holds.